The call-settings audio uploads report every failure as an invalid file. If the settings backend is unreachable, drops the connection or fails for any other reason, the client still gets the "FileUpload Exception" InvalidInput error, as if the file were bad. The combined system-audio update is also misleading: it reports only the out-of-hours result and hides any error from the waiting or holding step. Only a file the backend rejects for its size should count as invalid input. Other failures should surface as real errors, and an error from any step of the combined update should reach the caller.

Right now the call-waiting upload helper wraps the whole upload in a try with a bare catch (Exception). That includes the chunked reading, the command building and the remote call itself. Whatever goes wrong, it returns a UamGenericResponse carrying a GrpcError titled "FileUpload Exception" with the InvalidInput code. UpdateCallRouting, which reads both auto-attendant files into memory, has the same blanket catch and the same fixed error. So a dead backend, a cancelled call or a bug in our own buffer handling all look to the client like a bad file.

The one failure that really is about the file is the backend refusing the message for its size. gRPC reports that as an RpcException with StatusCode.ResourceExhausted. I will narrow both catches to exactly that case with an exception filter. Every other exception then propagates and probably ends up as a server error through the normal pipeline, not as a 200-style error body. In the filter I write Grpc.Core.StatusCode in full, because inside a controller a bare StatusCode would probably be taken as the ControllerBase StatusCode method. I also need the Grpc.Core using for RpcException. I considered keeping the broad catch and only changing the message text based on the exception type. That would still turn transport failures into a normal-looking error value, so I narrow the catch instead.

UpdateCallSystemAudio has a related problem. It awaits UpdateCallWaitingAudio and UpdateCallHoldingAudio and throws away both results. Only the out-of-hours response goes to FormatDataResponse. A size error on the waiting file is therefore lost whenever out-of-hours succeeds. I will keep both results. Out-of-hours is still sent as before, so one step's error value does not block the later ones. At the end I return the waiting response if its Error is set, then the holding response if its Error is set, and otherwise the out-of-hours response. The first failing step in order is the one reported.

Narrowing the catch has a knock-on effect here. Before, the waiting helper turned every exception into a value, so holding and out-of-hours always ran after it. Now a non-size exception from the waiting step ends the request before the holding and out-of-hours steps are sent, the same way the holding helper already behaves. I think that is right, because a dead backend will fail the later calls too. The comments need rewording so they no longer claim the waiting helper catches everything or that only out-of-hours reaches the client. The UpdateCallRouting summary also still says any exception becomes InvalidInput and needs updating.

The same misreporting exists in the tenant settings controller's voicemail, call-waiting, hold, auto-attendant and out-of-hours handlers. Their broad catches should let RpcException pass through so transport failures are not masked there either. Those handlers map validation problems to InvalidInput before the general catch, and that mapping stays.

A test should point the API at a backend that accepts and immediately drops every connection. It should then check that an upload with a small audio file gives a server error, not an InvalidInput response. I want this for each affected endpoint, including the combined system-audio update and call routing here. A second case should pin down that a ResourceExhausted refusal still yields the "FileUpload Exception" InvalidInput body. A third should check that in the combined update, a waiting-step size error is what the client sees even when out-of-hours succeeds.